The supplier name in the withholding-tax screens (ritenute da versare, da contabilizzare, pagate) comes straight from the registry's raw RagioneSociale field. For some registry entries that field probably doesn't hold the name users expect. These grids should show the same supplier name as the rest of the application.

Right now, when the form builds each grid row for a CRitenuta item, it checks that LinkFattura and LinkFattura.LinkAnagrafica are assigned. It then copies LinkAnagrafica.RagioneSociale into lFornitore. That field is the raw stored property. For some kinds of registry records it is probably empty or incomplete, for example where the name has to be assembled from other fields. The anagrafica class appears to offer GetRagioneSociale() for exactly this, so I'll call that and not rebuild the name in the form. That keeps one place responsible for how a supplier's name is composed.

The same read happens in frmRitenuteDaContabilizzare, through lR.LinkFattura.LinkAnagrafica, and in frmRitenutePagate, where the path goes through LinkRegistrazioneContabile.LinkFatturaRitenutaAcconto. Both get the identical swap so the three screens stay consistent. The AssignedAndSet guards stay, so a missing invoice or registry entry still leaves lFornitore as "". Other forms that read RagioneSociale directly still need a look. A test should cover a registry entry whose raw RagioneSociale differs from what GetRagioneSociale() returns, and should confirm the grid shows the latter.